When a stage starts, the score slider in the top banner sits at plus half its width. UpdateStars places it at minus half its width for a fill of zero, so the bar starts out of place. It then jumps on the first score update. It should start where an empty bar belongs.

The reset block in GameTopBannerView sets both fill amounts to zero and writes the target score into _stageScoreLabel. It then sets _scoreSLider's local x to localScale.x/2. The comment claims this is what UpdateStars computes for a zero fill. My understanding is that UpdateStars puts an empty slider at minus half its width, so I'll check its math again before relying on that. If so, the reset puts the bar one full width to the right. The first score then snaps it back, which looks like a glitch. The fix is to negate the x value and correct the comment so both agree. y and z stay as they are.

I keep the explicit reset rather than calling UpdateStars here. That avoids any star-fill side effects during setup. The test should check localPosition.x right after Play.Start and before any line is played, since scoring would move the slider. It should expect -localScale.x/2. The existing star and fill checks stay after Play.Line.